The pipe operation names used by the desktop client do not follow one convention. Read operations appear as Get…, Read…, Load…, List…, …Status or …Get, and writes as Set…, Save… or …Settings. They should be renamed to one consistent verb-first scheme so callers and the service are easier to read and match up.

The world rollback panel sends two requests. PipeOperation.WorldRollbackStatus reads the current state for a ServerIdPayload, and PipeOperation.WorldRollbackSettings writes the enabled flag through a WorldRollbackSettingsPayload. Both return a WorldRollbackStatusResult. Neither name starts with a verb, so it is unclear which one reads and which one writes. Across the project the enum is being normalised to a verb-first scheme: reads become Get…, writes to settings become Save…, and updates become Set…, as with SetUsageStatistics. Here that gives GetWorldRollback and SaveWorldRollbackSettings, which matches SavePlayerWarningSettings elsewhere.

This is a rename only. Payloads, result types and the flow after each call stay as they are. The enum definition changes too. The service-side dispatch probably keys on these members and needs a look, since a missed handler would only fail at runtime. A test should check that the renamed read and save operations still reach the rollback handlers and return the status result.